The old work values taken from an assignment lose their fractional hours. A work value of 7.6 ends up as 7000 rather than 7600. This skews the stored baseline and the percent-complete figure derived from it. The old values should keep the fractional part at thousandth precision.

In SetOldTaskWorkValues, the cast to int binds tighter than the multiplication. So AssignmentWork, AssignmentActualWork and AssignmentRemainingWork are each truncated to whole hours before being scaled by 1000, and 7.6 becomes 7000. The existing comment even describes this as intended, but the scaled-by-1000 representation only makes sense if the fraction survives. OldPercentWorkComplete is then computed from these values when OldScheduledWork is above zero, so it inherits the error.

Simply moving the parentheses to scale first and then cast would still truncate. It would also expose binary floating-point noise if these are doubles: something like 7.6 times 1000 could land just below 7600 and truncate to 7599. Converting to decimal before multiplying and then rounding with Math.Round gives exact thousandths. Math.Round on decimal uses banker's rounding for exact halves, which only matters beyond three decimal places. The comment needs to change to match. A test should check that 7.6 yields 7600 for all three values and that the percentage follows from them.